In the camera capture handler for the child object, `OnTrackablesUpdated` keeps its "did we get an image" state in a flag named just `f`. It also stores the camera and the root event handler in one-use locals. That makes the retry logic hard to follow. The code should read clearly while behaving exactly the same, and it should stay consistent with `CameraImageAccess`, which has the same routine.

Right now `OnTrackablesUpdated` sets a local `f` to true. If `m_CanCapture` is set, it stores `CameraDevice.Instance` in `cam` and asks that for `GetCameraImage(m_PixelFormat)`. When the image is null it prints a message and clears `f`. Later it fetches `DefaultTrackableEventHandler_Color` from the root into `dthc` and sets `someInScreen` false. Then it checks `f` to decide whether to clear `m_CanCapture` and reset the local scale. The name `f` hides the point of the flag, which is whether a frame was actually obtained, so I'm renaming it `gotImage`. The `cam` and `dthc` locals are each used once, so I'm inlining them.

This is a pure cleanup, so behaviour must not move. When no image comes back, `m_CanCapture` should stay set so the next update retries. `someInScreen` should still be cleared on the root handler whatever the outcome. I'm making the same edit in `CameraImageAccess` so the two routines stay parallel. A test should pin down that a null image leaves `m_CanCapture` true, and that a real image clears it and resets the scale.